When a landmine is destroyed while its spawn pop-in scale animation is still running, the coroutine throws a missing-reference error. The animation should simply stop quietly once the mine is gone, so that no errors are logged mid-game.

The spawn animation coroutine in LandmineSystem loops until endTime. On each pass it first computes t, then writes inst.transform.localScale using Helper.Outback, and only after that checks whether inst is null. If the mine is destroyed between frames, for example because it detonates or is cleared during those first moments, the next iteration reads inst.transform before the guard runs. Unity's overloaded null check makes the destroyed object compare equal to null, but accessing transform on it still throws. The null check is therefore in the wrong place and never protects the write.

The fix is to move the existing check to the top of the loop body, so the coroutine exits with yield break before touching the transform. I am not adding a try/catch, because a guard placed in the right spot is enough. The scaling math and the comment about LerpUnclamped stay as they are. A test should destroy the instance partway through the animation and expect no exception.